Changing IsTransferring on the control never starts or cancels a transfer: reading the property never runs the start or cancel handling. Setting it true should start the transfer once, and setting it false should cancel it once. Repeated reads must not retrigger either.

In the IsTransferring getter, bPrevState is copied from isTransferring, and then each branch tests isTransferring against that same copy. The two values always match, so neither condition can be true, and OnStartTransfer and OnCancelTransfer never run. The getter then returns the copy, which is just the flag. To detect an edge I need a second piece of state: the state the last read actually acted on. I add bTransferStarted for that. When isTransferring is true and bTransferStarted is false, I mark it started and call OnStartTransfer. In the opposite case I clear it and call OnCancelTransfer. The getter returns isTransferring itself.

I keep the trigger in the getter so the side effects still fire where they did before. I don't move them into the setter, because that would change when they fire. Cancelling needs a worker that supports it, so bw is created inline with WorkerSupportsCancellation set. Any assignment of bw in the constructor probably needs a look so it doesn't replace this instance. A test should set the flag true, read it twice, and see exactly one start. It should then set the flag false, read it, and see exactly one cancel.